Two display problems in the video stub. Frames whose height is not three quarters of their width come out wrong: the bitmap takes its height from the width, and rows are skewed whenever the bitmap stride differs from the pixel row length. Separately, when a requested overlay ID is already in use, overlays collide, and hiding all overlays or hiding one by ID can move the wrong element. Frames should render correctly at any size, and each overlay should be shown and hidden as its own element.

In GetBitmapRGB the height is computed as Width * 0.75, and the Height argument is ignored. A frame of any other aspect ratio gets a bitmap of the wrong size. The pixel data also goes into Scan0 in a single Marshal.Copy of arr.Length bytes, which assumes the bitmap rows are exactly Width * 3 bytes. GDI+ pads 24bpp rows to a four-byte boundary, so when Width * 3 is not a multiple of four, every row shifts and the image shears. I will use Height and copy one row at a time: from offset row * Width * 3 in the source to Scan0 plus row * Stride. I do the pointer arithmetic in 64 bits so large frames cannot overflow. This assumes arr holds at least Width * 3 * Height bytes, and the callers probably need a check on that.

For overlays, realID is set straight from tempOverlayID, even when that slot is marked in usedOverlay. I will start at the requested ID and advance to the first slot that is free, stopping at 1000. The caller's ID is still stored in id, and tempOverlayID becomes the chosen slot so the later creation code probably picks it up. If every slot up to 999 is taken, the loop ends at 1000. Whether that value is valid for usedOverlay and the control still needs a look.

Because the real element ID can now differ from the dictionary key, hiding has to use it too. The hide-all loop passes info.Key to SetElementPixelPos, and the hide-by-ID method passes iid. Both should pass realID instead. Tests should cover bitmaps with widths where Width * 3 is not a multiple of four and a non-4:3 height, two overlays requested with the same ID, and hiding each of them.